In the Bluetooth measurement view model, the local variables that group measures by device have misleading names. In the constructor and in `GetNameDevice`, `GetAddressDevice` and `GetIconeDevice`, the variable that tracks which device the previous measure belonged to is called `nameIdent`, but it holds a Bluetooth address, not a name. In `GetIconeDevice`, the returned value is called `urlIconeDevice`, although it is a `BitmapImage`, not a URL. I want names that say what the values actually are, so the device-counting and indexing logic reads correctly. Behaviour must stay exactly the same.

Today the constructor walks `listBluetoothMeasure` and counts distinct devices. It compares each measure's `Address` with a string from the previous step and increments `nBDevice` when they differ. The three accessors, `GetNameDevice`, `GetAddressDevice` and `GetIconeDevice`, use the same pattern to find the index-th device. All four call that tracking string `nameIdent`, but every assignment stores `btMeasure.Address`. Anyone reading the code would expect a device name and might think devices are grouped by name. That is wrong, and it could lead someone to compare against the wrong property later.

I am choosing a name that says both what the value is and what role it plays: the address from the previous iteration. I will call it `adressePrecedente`, keeping the French used nearby, such as `nameDeviceCur` and `IconeDevice`. A neutral name like `lastAddress` would work too, but matching the surrounding vocabulary keeps the file consistent. In `GetIconeDevice`, `urlIconeDevice` holds `btMeasure.IconeDevice`, which is a `BitmapImage`. `iconeDevice` matches both the property and the return type.

One tempting alternative is to pull the repeated "find the index-th distinct address" loop into a shared helper, since three methods copy it. That would change the structure, not just the names. I keep this to renaming so the behaviour is obviously unchanged and the change is easy to review. Deduplication can come separately.

There is a subtle difference I must keep. The constructor and `GetNameDevice` start the variable at `""`, while `GetAddressDevice` and `GetIconeDevice` start it at `null`. For a first measure whose `Address` is null, these give different results: `""` counts it as a new device and `null` does not. I will keep each initializer exactly as it is. Changing them would alter behaviour, and that is not the goal here. The comparisons (`!=`), the `index < nBDevice` guard, the `break` and the `dev++` all stay identical. Only this file changes, but I should still check that nothing outside these methods relies on the old local names. Since they are method-local, that is unlikely.

No new behaviour needs testing. Still, a test over a list with several measures per device, grouped by address, would confirm that behaviour is unchanged. It should check that `nBDevice` equals the number of distinct consecutive addresses. It should check that each accessor returns the first measure's name, address and icon for each index. It should also check that an index at or above `nBDevice` returns null.